The import window sets the import button's Tag with redundant explicit bool casts on literal true/false values. This adds noise and triggers analyzer warnings about unnecessary casts. The assignments should be plain and consistent, with the button's behaviour left unchanged.

In the constructor, the cancel branch of the import click handler, and the point after the import thread starts, btnImport.Tag is assigned a literal cast with (bool). The literals are already bool, so the cast does nothing. Tag is probably typed as object, so the value is boxed either way. The stored value is identical with or without the cast. I'm dropping the casts so the three assignments read cleanly and the redundant-cast warning goes away.

The place to be careful is wherever Tag is read back, probably with an unboxing cast such as (bool)btnImport.Tag to decide between starting and cancelling. That read still needs a look, but since the boxed type stays bool it keeps working, and I'm leaving it as it is. Nothing else needs to change. No test should see any difference: toggling between "Start Import" and "Cancel" must behave exactly as before, including IsEnabled being set false on cancel.